The Diagram tab, when plotting a track over time, labels its X axis with UTC clock times. The track's summary already shows times of day in the user's own zone, so the two disagree. A walk that starts at 08:00 UTC appears as 10:00 in Vienna in the summer but as 08:00 on the axis. The axis should show local times, consistent with the summary.

In the diagram's X-axis label formatting, the time mode adds the label's seconds to _t0 and formats the result. It uses "HH:mm" for spans under a day and "dd-MM" for longer ones. Nothing converts the value to local time, so the labels come out as UTC. That is probably because _t0 holds the track's UTC timestamps. I convert the computed DateTime with ToLocalTime before formatting. That keeps the offset and tick arithmetic in UTC and changes only the displayed text. Converting _t0 itself would be the other option, but the min/max span and tick logic would then run in a shifted clock, so I prefer the narrow fix. The day-month format also benefits near midnight, because the date now follows the local day. The Duratation mode is left alone, since it has no zone.

To test this, I set TZ to Europe/Vienna, clear TimeZoneInfo's cached data, and restore both in a finally block. I show an imported walk that starts at 08:00 UTC. The test checks two things: the summary label contains " 10:00:00", and the second X label from GetLabelsX on a time/altitude curve reads "10:00". That ties the axis to the summary in a zone with a summer offset.